The helpers that increment money, kills and deaths are named SetMoney1, SetKills1 and SetDeaths1 in both PlayerPrefsSystem and PhotonCustomValue. The names read like setters that store the value 1, when they actually add to the stored total. Callers misread them easily. The helpers should be renamed so their names say they increment, and every caller in game modes and tests should be updated.

Today PlayerPrefsSystem.SetMoney1 reads the stored "Money" value and adds the amount passed in. The doc comment already calls it "Add money to player". SetKills1 and SetDeaths1 bump their counters in the same way. In PhotonCustomValue, SetKills1 and SetDeaths1 write GetKills(p) + 1 or the Deaths value + 1 into the player's properties. Next to a real SetMoney(int), as in LobbyTests, the "1" suffix suggests they set the value to one. I'm renaming them to AddMoney, AddKills and AddDeaths. I'm renaming rather than adding aliases, because two names for one thing would keep the confusion alive.

The behaviour stays the same. Only the names change, so every call site has to follow. In TNTRunMode that means the winner payout, the winner's kill counter, the one-coin consolation for everyone else, and the death counter. TeamDeathMatch, LobbyTests and RoundTests also need updating. I still need to search the project for any other callers. The existing RoundTests check already pins down the behaviour: two AddKills calls should give GetKills == 2.